The Word TRF generation test for YY1139.TRF only covers the success path. Nothing checks that a failed write is reported to the user with the "Generate TRF Word File Failed" message rather than passing silently. Nothing checks that the preview table for test 4.2 shows its values. That test has a column parameter but no row parameter. Both outcomes need test coverage so they stay correct.

Today the test opens YY1139.TRF and passes an inline lambda to GenerateWordTRF. The lambda notes whether an AnalyzeDlg appeared, records the first other modal box's text in done, and closes that box. I want the same answering logic for a second scenario, so I'll lift the lambda into a Func<Form[], bool> named answer and reuse it.

For the failure path I'll call OutputTRF on the active TRFChild with a target under /sys. No one, root included, can create a file there, so the write fails whichever user runs the tests. I'll run that call through Driver.WhileModal with answer, assert that it returns false, and assert that done reads "Generate TRF Word File Failed". The successful GenerateWordTRF run then goes through the same answer. Because analyzing accumulates with |=, I reset it to false in between, so the existing Assert.True(analyzing) speaks only for the successful run. The dialog close path elsewhere now uses this.Invoke when InvokeRequired, which is probably what lets such a box close cleanly from another thread.

For the preview, the browser does nothing under Mono, so driving it through the UI proves nothing. I'll call TRFChild's private _fillHTMLTable by reflection on the first test of the first record, which needs a System.Reflection import. I'll assert that the HTML contains the Trace height cell holding 5. That pins down that a table with a column but no row parameter still renders its values.